Asking for a pod's previous container logs fails, or cannot be checked, because live status manifests lose their status block when normalized, so restart counts are gone. Live resources should keep their status, while manifests a deployment applied should still come without one.

Today ManifestNormalizer.Normalize removes the top-level "status" key and then strips the cluster-set bookkeeping fields from metadata. That is right for a manifest a deployment applied, since status is the cluster's and was never applied. But the same normalizer runs on live manifests too, so a pod's containerStatuses, restartCount among them, is thrown away. A previous-container log request needs to check that the container actually restarted, and it cannot read that once status is gone.

I'll move the status removal out of the normalizer and into AppliedManifestProcessor.ParseAndProcessManifest, which removes it right after normalizing. Normalize keeps stripping only the metadata bookkeeping. I won't add a flag to Normalize, because the applied path is the only one that wants status gone. I'll update both doc comments to match. Other callers of Normalize probably need a look, in case any of them relied on status being dropped. A test should store a live pod with a status, then check that the previous logs of a container with restartCount 0 are refused and that the previous logs of a container with restartCount 2 are passed on with ShowPreviousContainer set.